Two methods in the grid cell class, including DestroyElement, collect the cell's child transforms into an array named temp and destroy every entry except the cell itself. The name says nothing about what the array holds. The same kind of vague names also appear in the element script. The goal is clearer names with exactly the same behaviour.

Both methods in myGrid call GetComponentsInChildren<Transform>() and store the result in temp. They check that the length is above 1, because the cell's own transform is included, and then destroy every gameObject other than transform. The logic is correct. Only the name hides that the array holds the cell and its descendants. I am renaming it to children in both places. I am not merging the two identical blocks into one helper, because that would change the structure when the aim is readability only. The comment already explains that self is part of the array, so the name children is accurate enough.

The rename matches the cleanup in myElement, where ISCan, mouse/mouse2, i and offSet1 get descriptive names. Nothing outside each myGrid method refers to its temp array, and ISCan, mouse and mouse2 are private fields of myElement, so no callers need to change. A test should confirm that after DestroyElement only the cell's own transform is left, and that a cell with no children is left unchanged.